Polygon2D has two edge-case bugs. The convexity check throws when the polygon's Points is null rather than reporting convex. TryParse accepts text with an odd number of values, even though coordinates are read as x,y pairs. Degenerate polygons should be reported convex, and unpaired input should be rejected.

The convexity method reads Points into a local and returns true when it has three or fewer vertices, otherwise it calls IsConvex. If Points is null, the Length access throws. I want a null point set to count as convex, the same as a tiny polygon, so I fold a null check into that short-circuit instead of adding a separate early return. TryParse goes through DoubleCollectionType.TryParse and only fails when that parse fails. An odd count gets through even though the numbers are paired into x,y coordinates, so the last value has no partner. I add a check that the count is even to the same failure branch. That way value is still assigned a new Polygon2D and false is returned, as the comment there requires.

Tests should cover: a null Points reported as convex, an odd count like "1,2,3" rejected with an empty polygon out, an even count still parsing, and probably an empty string. The other callers of this parsing path still need a look, to see whether they should reject odd counts too.